When the browser control is told to navigate while design mode is asked for, the newly loaded document opens read-only and the editing mode is lost. Design mode requested with a navigation should be in effect once the page has finished loading, so users can edit the new document.

The constructor already attaches theDocument_onload to AxWebBrowser1.DocumentComplete, and there is an mDesignModeQueue flag for design mode that was asked for while navigating. Nothing in this class gives that handler a body that uses the flag. Design mode on the old document does not carry over to the new one after a navigation. So the request needs replaying once the new document exists, which is what DocumentComplete signals. I'll implement the handler so that, when mDesignModeQueue is set, it assigns BrowserDesignMode = True and goes through the existing property setter. Setting it straight in Navigate would hit the old or half-loaded document.

I still need to check some things. Does the BrowserDesignMode setter itself re-queue or clear mDesignModeQueue? If it re-queues, that could loop. If it never clears the flag, design mode gets re-applied on every later load, including frame loads that fire DocumentComplete more than once. A test should navigate with design mode requested and confirm the document is editable afterwards. Another should confirm that a plain navigation with no request stays read-only.